The big sail decides how many extra fights each VIP level may buy with a rule fixed in code: no purchases below a hard-coded minimum VIP level, then one more per level above it. Designers cannot tune these counts. The rest of the game keeps such settings in the shared common table, which is where they expect to find this one. The counts, and the highest VIP level that may buy nothing, should come from a row of that table. The big-map tests should cover this, and should also open the big sail from the map's own entry as well as from the main screen's button.

Today BigSailDataManager.BuyTime returns 0 when the VIP level is below MinVipLevel (2) and vipLevel - MinVipLevel + 1 otherwise. LessVipLevel simply returns MinVipLevel - 1. Nothing in the data drives either one, so a designer who wants different counts has to change code. The fix is to read a comma-separated list of counts, one per VIP level starting at VIP 0, from a fixed row id of the common table. I'll expose that id as a public constant, BuyTimesRow, so tests can write the row. A level past the end of the list takes the last entry. A missing row or an empty value means no purchases. LessVipLevel then walks the list from the start while the counts are zero and returns one less than the first level that may buy. With no row at all, that gives -1.

I could have kept the formula and only moved MinVipLevel into the table. But a per-level list is what the rest of the game's configs look like, and it allows counts that don't rise by one per level. Edge cases: the VIP level is clamped with Math.Min against the list length, and the empty-list case is handled before any index is taken. int.Parse will still throw on junk in the value, which I accept for table data. Callers that used MinVipLevel need a look, because that constant goes away.

In the tests, the fixture's table list gains "common" so it is restored like the others. The lineup test writes the row "0,0,1,2" with VIP 3 set, so that level's count comes from the table: 2 purchases, matching what the test already expects. With that value LessVipLevel would probably give 1, the same as today's MinVipLevel - 1. After writing the table I call DATA.Reset. I also unload unused assets first, because a table loaded earlier may otherwise be served from cache.

While I'm here, OpenBigSail takes a fromMap flag that clicks BigMapEnterBigSail's "BigSailLabel1" instead of the main button. The city test uses it, so the map's entry is exercised and still sends C2051_CG_CHANNEL_1001. The tests should pin down that the bought-fight limit for VIP 3 follows the table row and that both entry points open the panel.